When the client sends many requests while replies are already arriving, the replies it gets back are wrong: some are missing, repeated or corrupted. Each request should get exactly one correct reply, in order, with nothing extra, however sends and receives overlap.

Today the send path peeks up to 20480 bytes out of m_sendRingBuffer with Get, copying them into m_byTempStreamBuffer, and passes that array to BeginSendServer. The bytes stay in the ring buffer until EndSend in TcpClientSocket calls Clear(sent). The problem is that m_byTempStreamBuffer also belongs to the pending receive. When a receive lands while a send is in flight, the outgoing bytes can be overwritten, so the server sees garbage or repeated requests. A send can also reuse receive data.

I'll take the bytes out of the ring buffer with Read at send time, into a new array sized to nSendableSize that belongs only to that send. EndSend then must stop calling Clear(sent), or it would drop bytes that were never sent. I could reserve a dedicated send buffer field instead, but a new array per send rules out any sharing with the receive path. The cost is one allocation per send. The test should send 500 hellos, each tagged with its index in m_versionContents. It should then check that exactly versions 1 through 500 come back, in order, and that nothing further arrives after a short wait.